The method in ServerQueryClient that unpacks a gzipped server response and parses the query XML is hard to follow, because its local variables have meaningless names. A flag that tracks whether the parser is inside a query element is called `ongz`. The temp file path is `aa`, the gzip handle is `f1`, the per-record column index is `key`, and the per-record value array is `temps`. Anyone debugging record parsing has to work out what each one means. Please give these locals names that say what they hold. Behaviour, output and error handling must stay exactly as they are.

The method first decompresses the response. It creates a temp file path with IncaGlobal.GetTempFileName("xml"), opens a FileStream on it, and calls ZlibNative.gzopen on xmlfile. It reads 8192-byte chunks with gzread until gzread returns zero or less, then calls gzclose. After that it deletes the original file, stores the temp path in StoredXML and rewinds the stream. If gzopen throws, the stream is closed and the temp file deleted before rethrowing. An XmlTextReader then walks the document. A set of boolean flags records which element the reader is in, and the text handler uses those flags to fill either field metadata or record values.

The problem is only naming. `ongz` is set to true on the "query" start element, but only when `declared` is set, and cleared on the "query" end element. It gates "fields", "records", "ret", "errordes" and "srvtime". So it means "inside a query", and `inquery` fits the other `inX` flags. `aa` is the path of the decompressed XML, so I call it `unzippedXml`. `f1` is the gzip handle, so `gz`. `key` starts at -1 on each "rec", goes up by one for each "f" element inside a record, and indexes the array when text arrives, so it is a field number and becomes `fieldNo`. `temps` holds one string per query field and is what gets added to query.records, so it becomes `values`.

I could also restructure the parser, for example by replacing the pile of flags with a state enum or an element stack, or by pulling the decompression into a helper. I'm not doing that here. The request is readability with no behaviour change, and renaming locals carries almost no risk. A structural rewrite would need much more careful checking of the nesting rules.

Every rename must cover all uses, or the result either fails to compile or, worse, binds to some other identifier. `key` and `temps` are used in four places: the "rec" start, the "f" start, the "rec" end and the Text handler, where the guard is fieldNo >= 0 and fieldNo < values.Length. `ongz` appears in the declaration, in five start-element checks, in the "query" start and in the "query" end. Since these are all locals, nothing outside the method changes. I should still make sure the new names do not shadow any field of ServerQueryClient. `query` is already a local and `values` is new, so I need to check that the class has no `values` or `gz` member that code in this method relies on.

Edge cases carry over unchanged. The "fields" element still ignores content outside a query. The array still starts with empty strings, so a record with fewer "f" elements keeps empty entries. Extra "f" values in a record are still dropped by the bounds check. The decompression loop, the gzopen failure path and the stream rewind stay the same.

Tests should pin down the unchanged behaviour. Parse a gzipped response with several queries and confirm each query's fields and records match what is expected. Include records with missing fields, which should give empty strings, and with extra fields, which should be ignored. Check that StoredXML points to the decompressed temp file and that the source file is deleted. Ideally this runs against output captured before the renaming, to show the results are identical.